The private dump-writing helper in the CoBA common code takes two parameters called `name` and `name2`, yet they are directory prefixes: the dump directory and an optional copy directory. The names hide this and make call sites and the doc comment confusing. Rename them so the signature and comment say what each path is, with no change in behaviour.

Right now `WriteFile(String name, String name2, LogEvent ev)` builds `tempStr` as `name + "TEMP_" + filename_` and `fileStr` as `name + filename_`. Later, if `name2` is not null or empty, it reads the written dump back and writes a copy to `name2 + filename_`. So `name` is really the directory where the dump is built and then moved into place, and `name2` is an optional directory for a second copy. The summary comment already hints at this ("directory name"), but a reader has to trace the concatenations to be sure. I'll rename them to `dumpDir` and `copyDir` and update the comment to match.

This is a pure rename of a private method's parameters. Callers pass arguments by position, so they probably need no edits. I'll still search the file for any named-argument calls to `WriteFile` that use `name:` or `name2:`, since those would break. Nothing else changes: the concatenation with no separator, the TEMP_ naming, the `IsNullOrEmpty` guard and the copy logic all stay as they are. The code works only if callers pass directories with a trailing separator, and that assumption still holds. No new test is needed beyond the existing ones still compiling and passing. Any test that checks the dump path and the copy path should show identical output.